Every time the tablet photo album is opened, the navigation manager gains another handler that runs before a scene unloads, and closing the album never takes it away. Handlers pile up for the rest of the session and keep calling into the album after it has been closed. Closing the album should leave the unload handlers exactly as they were before it opened, and a test should check this.

Right now PhotoController.Init subscribes an anonymous lambda that calls OnBack to Main.NavigationManager.OnBeforeSceneUnload. Because it is a fresh lambda each time, nothing can unsubscribe it. OnBack clears the grid and resets isDraw, so the next open runs Init again and adds one more handler. The fix is to subscribe the OnBack method group directly and unsubscribe it at the end of OnBack, after isDraw is reset. Removing the delegate inside OnBack also covers the scene-unload path, where OnBack is the handler being invoked. Unsubscribing a handler that isn't registered does nothing, so a stray OnBack call is harmless. I also update the doc comment on Init so it says OnBack removes the handler.

For the test, I want the delegate's invocation count to be the same before opening the album and after pressing back. The existing photo test already opens the album and presses backButton, so I record the count at the start and compare it after the back click. The field is private, and its name is nameof(NavigationManager.OnBeforeSceneUnload). I read it through reflection with BindingFlags.Instance | NonPublic on Main.NavigationManager and count GetInvocationList entries. That assumes it is a non-null Action field-like event, which I should confirm. It is not read while the album is open; the count is taken at the start and after the back click, so OnBack is not among its handlers either time.